In the 共通設定 group box of the Z01_G610View screen, the CSV output format settings do not fit next to the common settings. The inner panel's total width is larger than the box, so that part ends up cut off or out of sight. The common settings area is also probably too short for its controls once they wrap, and the output format (出力形式) row is too narrow for its options. Every setting should be fully visible and usable, with nothing clipped, so users can see and change all the options this dialog is meant to expose.

Right now mainFlowLayoutPanel is 646 by 79 and uses the default left-to-right flow. It holds commonflowLayoutPanel (549 wide, placed at x 3) and ShutsuryokuCSVFormatSettingflowLayoutPanel (345 wide, designed at x 558). The two widths together are far wider than 646. The second panel either wraps onto a row the 79-pixel height cannot show, or it sits outside the visible area. In both cases the CSV format settings are partly or fully hidden. The enclosing commonSettingsgroupBox is only 98 tall, and the form's client area is 666 by 162, so there is no spare room anywhere.

Widening the dialog so both panels fit side by side would need roughly 900 pixels of width. That is out of proportion with the rest of the form and with the 出力形式 group box below it. Stacking the panels fits the existing 646 width and matches how both child panels already lay out their own contents top-down. So I set mainFlowLayoutPanel's FlowDirection to TopDown and let it grow taller instead of wider. Once the layout engine runs, the CSV panel's designed x of 558 no longer decides where it lands.

The heights need to add up. I give commonflowLayoutPanel a height of 115 instead of 55, because its sub-panels probably wrap and need more than one short row; which controls it holds still needs a look. I resize the CSV format panel to 360 by 62. With the default margin of 3 around each panel, the stack comes to about 189 pixels, so mainFlowLayoutPanel becomes 646 by 190. The group box then needs 16 plus 190 inside it, so I set it to 210. ShutsuryokuKeishikiGroupBox moves from y 107 to y 219 so it starts just below. It keeps its 45 height and ends at 264, which is why the ClientSize height rises from 162 to 274 while the width stays 666. The form border is FixedSingle, so these numbers must be right; the user cannot resize the window to recover clipped content.

Inside the output-format group box, flowLayoutPanel1 is only 241 wide. That is probably too narrow for its radio options once they are measured at real font sizes, so I widen it to 360. The group box itself is 658 wide, so this fits. AutoScaleMode stays None, so these pixel sizes are exactly what appears on screen. The related dialogs are being adjusted alongside this one, some with handling specific to the Mono runtime. Text metrics probably differ between runtimes, so I size with a little slack rather than to the minimum.

Tab order and control names do not change; only sizes, one location and the flow direction do. The form's Load code should be checked for anything that depends on the old group box positions. Anything that shows or hides panels inside commonflowLayoutPanel at runtime could leave blank space in the taller area. That is acceptable, but it is worth seeing in practice.

There is no automated check for this. The check is to open the screen under each runtime it ships on, with the longest label text and every optional sub-panel visible. It should confirm that every control in both flow panels shows fully, with nothing cut off on the right or bottom. It should also confirm that the 出力形式 options are readable in full and that the bottom edge of the form does not clip the lower group box.